The battle code is full of bare tuning numbers, and they are hard to read and easy to get out of sync. Examples are the cheat-death regen length, the plain-shell marker -1, the lay-on-hands HP threshold and reach, the per-skill damage percentages, and the missile count. The same value often shows up in several places, as with the piercing bolt's 1500, which appears both in the base-power table and where the bolt lands. The battle behaviour must stay exactly as it is. What is wanted is for each of these values to carry a meaningful name and be defined once, so that a balance pass can change a value without searching for every copy of the literal.

Today the `Battle` partial hard-codes its tuning numbers. The cheat-death path re-adds a Regen buff for a literal 4000 ms. A plain projectile is tagged with `Skill = -1`, and the landing code tests `p.Skill == -1`. The lay-on-hands target search starts from `bestPct = 800` and scans `AlliesWithin(f.Cell, 3, …)`. The base-power switch returns 1500, 800, 2000 and 1500 for skills 3302, 3306, 3404 and 3406. Multi-missile 3402 starts from 3 shots. Some of these values are repeated elsewhere. The piercing-bolt 1500, for instance, is passed again to `Blow` when the bolt hits an enemy behind the target.

I plan to name each value, putting the job-skill tuning on `JobSkills` (`LayOnHandsBelow`, `LayOnHandsReach`, `PiercingBolt`, `FireRain`, `MeteorMain`, `InfernoMain`, `Missiles`). The regen length becomes a `CheatDeathRegenMs` member, and the plain-shell marker becomes `Shell`. I am choosing named constants over a data table loaded at runtime because this keeps them compile-time values and leaves the arithmetic untouched. Each name has to keep exactly the old literal: 4000, -1, 800, 3, 1500, 800, 2000, 1500 and 3. The marker matters most, because the landing path branches on `p.Skill == Shell` and also on `p.Skill != 0`. `Shell` has to stay -1, a value no real skill id can take, or plain shots will be routed wrongly. The `default: return 1000` branch and the JobEx expertise bonuses keep their literals.

The same sweep reaches the companion files, so the landing code has to use the same `Shell` and `JobSkills` names. The raw pawn types 1, 2, 3, 4, 5, 8, 100 and 101 also get `PawnType` names. For these, I need to check that each named value equals the number it replaces. A test should run a fixed-seed battle before and after and require identical results. That battle should cover a plain shell, piercing bolt, cloud, mark, lay on hands, multi-missile with and without expertise 556, and cheat death, so that every constant is exercised at least once.